People born in 2000 cannot be entered: a birth number whose year part is 00 is rejected as invalid, for both men and women. The age calculation already treats 00 as the year 2000, so the validation should accept 00 to 99.

The birth-number check in chyby.RodC has two branches. The women's branch checks that the month part is 51 to 62, and the other branch checks 1 to 12. Both require the year part nra to be at least 1, and the comment even says a year of 00 is rejected. That does not match vypocty.Vek, which maps 00 to 2000. A child born in 2000 therefore gets "Bylo špatně zadané rodné číslo." before the age is ever computed. The fix is to lower the lower bound to 0 in both branches and to rewrite the comment so it says 00 means 2000. The month and day limits stay as they are.

One thing I still need to check is how the string is parsed into nra. It probably goes through a numeric conversion, so "00" would become 0. Tests should show that "00" with month 03 for a man and month 53 for a woman both give an empty error string, and that bad months such as 13 or 50 are still rejected. A matching Vek case for the year 00 is useful too. While I am working near this, I also want the birthday-month fix in Vek, where the months wrap to 11, to be covered by a test.